Each call to IAnnObject.Draw(int hdc) creates a Graphics wrapper around the caller's device context and never releases it. Repeated redraws therefore hold onto GDI+ resources until finalization. The wrapper should be released as soon as the object has been drawn, while the device context stays owned by the caller.

IAnnObject.Draw currently widens the int handle to an IntPtr and calls Graphics.FromHdc on it. It passes the result to _theObject.Draw and then returns without disposing it. The comment even says the Graphics is never disposed. Draw likely runs on every repaint, so these wrappers pile up until the finalizer gets to them. That keeps GDI+ state alive longer than needed and may leave pending drawing unflushed at the moment control goes back to the caller.

I'll wrap the Graphics in a using block so it is disposed on every exit path, including when _theObject.Draw throws. A plain Dispose call after the draw would skip cleanup in that case. Disposing a Graphics built with FromHdc does not release the device context, so the caller's ownership stays as it is. I'll update the comment to say the same. Whether _theObject.Draw holds onto the Graphics past the call still needs a check, because using it afterwards would now fail. A test should draw repeatedly through IAnnObject.Draw and confirm rendering still works and the caller's hdc remains valid afterwards.